The static helpers that convert formula arguments to integers, doubles or matrices are called through IsTypeFunction, but they belong on TParsedToken. Every caller in FlexCel.Core should reach them there, so the conversion helpers have one consistent home. Formula results and error codes must not change.

In this file, two arguments are converted to integers with IsTypeFunction.SpecTestSub. Each call is skipped when the value is a ServiceAdded, and when the conversion fails the TFlxFormulaErrorValue it reports goes straight back as the result. Many other formula implementations follow the same pattern, and some also use IsBaseProperty, UpdateSeats, Whitespace and EnumDiff. I want all of them to call through TParsedToken. The helpers keep their names and signatures, and the surrounding control flow stays exactly as it is, so the edit should be a pure requalification.

This is a mechanical sweep, so I change only the class qualifier. Wrapping or forwarding the old type would keep two names alive, and the goal is one home for these helpers. Every remaining IsTypeFunction reference across the project still needs a search, because files beyond the ones I have open probably use it too. Tests should confirm the project compiles. They should also check that these functions still return the same error codes for a non-integer argument and still accept a ServiceAdded argument.